Dynamite on the board does not behave like dynamite. When a chain reaches it, only the explosion effect plays and nothing around it is destroyed. A chain containing one still follows the normal chain rules. Dynamite should clear its surroundings, and any chain holding it should go off regardless of length and without costing a turn.

When a chained tile is resolved, the branch just before the `str0 == 13` case (probably the dynamite code, 12) does only one thing. It instantiates the `explosion` effect with z pushed forward by 10. The neighbouring tiles are left untouched. When a tile joins a chain, the code pushes it onto `arDestroy`, bumps `nbItemInChain` and plays "connect", so the chain is judged by its length like any other. The fix has two parts. First, the dynamite branch calls `explodeAround(xLine, yLine)` right after the effect. Second, the chain-add path checks the tile type stored at `arMap[y][x][0]` and sets `isDynamite` when it is 12, so the resolution code can skip the length and turn rules.

The type check uses `object.Equals` against a boxed 12. That only matches if the map stores plain ints there, which is worth confirming. I still need to check two more things. One is whether `isDynamite` is reset when a chain is released or cancelled, so it does not leak into the next chain. The other is that `explodeAround` clips at the board edges. The map loader now gives dynamite its own picture by name, so it should show up correctly on the board. Tests should pin down four cases: a chain of a single dynamite resolves, the turn counter is unchanged, neighbours are cleared, and a dynamite on a corner does not index outside `arMap`.